When a placed symbol is dissociated from its item, the manager is not reliably told which item and drawing were dissociated. By the time the "dissociated" event fires, the graphic has already dropped its item. The full life of a placed symbol should work end to end under the manager: associate, refresh, dissociate, and delete. This needs a test that guards it.

Today the adapter's GraphicsDissociated handler loops over the graphics and calls CgfManager.Manager.ItemDissociatedNotify with CompositeItem.ConvertToCompositeItem(graphic.ApplicationItem) and DocumentId(graphic). That handler runs after the dissociation, and by then the graphic has probably already let go of its ApplicationItem. So the notification gets nothing useful, or fails. BeforeGraphicsDissociated only sets Cancel to false. The fix is to capture each graphic's composite item and document id in BeforeGraphicsDissociated, while they are still there, and keep them in a field. GraphicsDissociated then replays the saved pairs and clears the field. I could try to rebuild the item afterward from some other state, but the before/after event pair already gives a clear point to snapshot. If the dissociated event comes without a matching before event, the field is null. I fall back to an empty list so nothing is notified and nothing throws.

The test should drive the whole path through ICgfManager. It creates D0003 and reopens it, places a Transformer symbol on SLD-003, associates it with T0001, and refreshes. It checks that the item name reads "TR-1", then dissociates and checks IsAssociated is false. It then deletes the symbol and saves. It should confirm the active document has no children and that the graphic file holds only "sheet Sheet1". That way deletion also removes the engine symbol. A finally block closes the document so later tests start clean.